When someone creates a new branch-all view with the New View wizard and picks a label as the base configuration, the new view should start from the revisions captured in that label. It should not start from the parent view's current tip. Nothing currently checks this. A view branched from an older label could quietly pick up later revisions, and nobody would notice. We want a test that drives the wizard end to end and confirms two things: the new view is label-based, and its files sit at the labeled revision.

The existing tests in this class drive views and the new-view operation through a ClientSession and the Answers helper. None of them covers branching from a label. The risky case is a parent whose tip has moved past the label. If the wizard ignored the labeledConfig choice, or fell back to the tip, the result would look right in a fresh project with one revision. So the setup needs two revisions that differ. I check in a.txt with "one", create view label L1, then check in "two" so the tip is revision 2 while L1 still points at revision 1.

I drive the wizard the way a user would, not by building the view directly, because the wizard's handling of the radio button is what I want to pin down. I set m_name and call name_KeyUp so the Next button becomes enabled. Then I click Next until it turns disabled, capped at five pages so the loop can't run forever. On each page I fill m_folder with a working directory, if that page has one, and I check every entry in m_types, if that page has it. Looking the controls up by name keeps the test from depending on the exact page order. On the last page I select labeledConfig and click Finish.

The assertions cover two things. The active view's getBaseConfiguration().isLabelBased() must be true. The single file under the root folder must report getRevisionNumber() equal to 1, not 2. The test probably relies on the wizard picking L1 as its default label. That is the only label, but it is worth a look if it fails.